Model entities have no way to be copied. An edit dialog that changes an entity works on the live object, so cancelling still leaves the edits in place, and any list bound to that object updates as the user types. Entities should be copyable so a dialog can edit a detached copy and be cancelled cleanly.

ModelBase currently only declares the PropertyChanged event and OnPropertyChanged, which raises it when a handler is present. The obvious shortcut is MemberwiseClone, but it is protected and would also copy the event's delegate field. A copy would then notify the original's bindings, so a dialog editing it would still update the list. I'll add an internal CopyValues on ModelBase that does MemberwiseClone and sets the copy's PropertyChanged to null. A public generic Clone<T> extension where T : ModelBase gives callers a typed result without a cast or an override in every subclass.

The copy is shallow. Nested entities such as EntityClientChargeSettingRelationExt.EntityClientChargeSettingRelation stay shared, so that type needs its own Clone that also clones the inner relation when it is not null. A test should check that the clone has the same type and equal values, that the original's PropertyChanged handler does not fire when the clone changes, and that changing the clone leaves the original unchanged.